In the loop over the open cash registers in the PelviVan controllers, a local variable is misspelled as `fechaFormateda`. The name should read correctly so the code is easier to read and search. Behavior must stay exactly the same.

Inside the `foreach` over `cajas.Rows`, I call `adf.FechaFormateada` on `caja["FechaApertura"]` and store the result in a local named `fechaFormateda`. It is missing an "a" and doesn't match the method it comes from. That local is then joined with `SaldoInicial` and `UsuarioApertura` using ";" to build `aperturaData`, which goes to `serializarBase64`. The misspelling has no effect at runtime. It only makes the code harder to read, and a search for "fechaFormateada" misses this spot.

I'll rename it to `fechaFormateada` at the declaration and at its one use in the concatenation. It is a block-scoped local, so no other file can refer to it. I'll check that no other variable named `fechaFormateada` is already in scope. The format of the serialized string and the order of its fields stay the same. No new test is needed. The code must still compile, and any existing check on the `aperturaData` content should still pass unchanged.